The admin Users page has nothing behind its jQuery calls: it cannot fill its group, role and brand dropdowns, list users, add or edit a user, or activate and deactivate one. We need those endpoints, plus tests that drive them the way the page does. The test helper only sends form posts through a private client and has no quick way to submit the user form or look up a user by email.

The test helper keeps a private static HttpClient that sends the X-Requested-With header the page's jQuery uses. Post takes name/value tuples and always builds a FormUrlEncodedContent body from them. That works for the Add/Edit form. DropDownControl is a POST with no form fields, though, and the tests probably want to send it the way the page does: an empty JSON body. So I need a Post overload that accepts any HttpContent. The tuple version then turns into a one-line wrapper that builds the form content and calls it. I would rather do that than write a second, parallel posting path.

Nearly every user test adds a user and then finds it again. A PostUser helper sends the full form as the page posts it: rowid, userid, username, roleid, groupid, mobileno, isgrouphead and brand_id. The action name, AddUser or UpdateUser, is a parameter. mobileno is fixed at "5551234" and isgrouphead at "2", so the tests can assert on those values. FindUser reads GetUser and uses Single to pick out the row whose user_id matches. That makes it fail loudly if the email appears twice, which backs up the duplicate-email test. That test sends the email in different case, so the duplicate check has to hold for that too.

I am also making the client public, so a test that needs a raw response or its own headers can use the same client and keep the AJAX header. That header matters: the controller's OnException only returns an { ErrorMessage } JSON body for AJAX requests. The tests should pin down every listed field and the duplicate-email refusal.